The daily challenge screen's mediator, and several sibling scene and level scripts, should compile against the ZMG namespace instead of ZBase.UnityPipeline, DRARIRO and ALDAREX. With ZMG in scope, bare references to the game data manager and the face center are expected to become unclear about which type they mean. Every reference to game data and face opening in these scripts should resolve to the ALDAREX types. Runtime behaviour must not change: tabs, reward lists, entry counts, cooldowns, help pages and entering a stage should all work as before.

Today the mediator imports ZBase.UnityPipeline, DRARIRO and ALDAREX, and it reaches game state through bare names. It reads GameDataMgr.levelData for chapter lists, the current chapter id, remaining entries, the equipment variant and the max entry count. It reads GameDataMgr.playerData.Level to decide which chapters get a tab, and GameDataMgr.vipData for the VIP drop bonus. It opens screens through FaceCenter.OpenHelpFace and FaceCenter.OpenDailyDekaronInfoFace. All of that works only because ALDAREX is imported directly.

The need is to move the file onto ZMG. Once ZMG is imported next to, or instead of, the older namespaces, the short names GameDataMgr and FaceCenter probably stop resolving cleanly. ZMG likely has its own members with those names, or the names no longer reach the ALDAREX types without the using. Either way the compiler can't be left to guess. I want every call to land on ALDAREX.GameDataMgr and ALDAREX.FaceCenter, exactly as it does now.

There are two ways to do that: type aliases at the top of the file, or qualifying each call site. The code around this file already points one way. SceneFaceMdt logs ALDAREX.GameDataMgr.levelData.GetChpaterTypeLen fully qualified, and its sibling files are taking the same step. So I'll replace the three old usings with a single ZMG import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. That's noisier than an alias, but it matches the rest of the codebase and makes the owner of each call obvious. An alias would also hide the ambiguity rather than state it, and a later ZMG import in a sibling file would hit the same wall.

This is a mechanical change, so the logic has to stay exactly as it is. A chapter still gets a tab only when cfg.openLevel <= playerData.Level. Entering is still refused when enter_surp_cound <= 0. The enter button is still active only when TimeCD <= 0 and surpCount != 0. The equipment chapter still chooses help 420 or 600300 by DailyDisEquipType == 0. The order in OnClickEventToggle matters and must be kept: curChapterId is stored first, then DailyDisEquipType is computed from checkpoint index 1, then GetDailyActiveUnit reads it, then curActive is assigned before UpdatePanel reads it.

The removed namespaces may also have supplied other names used here, such as ChapterUnit, VipUnit, CheckPointUnit, CfgMgr, TimeMgr, FloatTextMgr, JSUtil and EString. I still need to check that each of these resolves through ZMG, UI, Ixlarel.Asset or the global namespace once ZBase.UnityPipeline and DRARIRO are gone. If any doesn't, it needs qualifying too. The same treatment is needed in SceneInfoFaceMdt, SceneFaceMdt and LevelMgr, and in any other script that mixes ZMG with bare GameDataMgr or FaceCenter calls.

The first check is a clean build with no ambiguous-reference errors. After that, the behaviour to confirm on the daily challenge screen is:
- only chapters at or below the player's level get tabs;
- reopening the screen restores the last chosen chapter;
- the count label shows remaining entries over DAILY_MAX_ENTER_COUNT;
- the enter button is disabled during cooldown and when no entries are left;
- entering with zero entries shows the warning float text;
- both equipment variants show their own background and help text.